The editor's ruler needs real, tested drag behaviour. A user should be able to drag the first-line indent marker, drag the box under the lower marker to move both left indents together, click an empty spot to add a tab stop, and drag a tab off the ruler to remove it. The form's handlers should then give the selected paragraph matching pixel indents and tab positions. Without a test, any of these could break and paragraphs would quietly get the wrong indents or tabs, so the round trip from mouse to paragraph values needs checking.

The ruler control keeps LeftIndent, LeftHangingIndent and RightIndent in millimetres, clamped at zero, and keeps tabs as pixel positions. HitTest splits the control at half its height. The top half grabs the first-line marker. The bottom half near the hanging position means the hanging marker above three quarters of the height and the "both" box below it. After that it checks the right marker, then any tab within half a tab-image width. The form turns the millimetre values back into pixels with DotsPerMillimeter. The weak spot is that conversion, together with the event order the docs promise: each event fires after its property has changed.

Protected OnMouseDown, OnMouseMove and OnMouseUp are the simplest way to drive the control headless. Reflection can call them on Control with a left-button MouseEventArgs, and no form or message pump is needed. Handlers copied from the form's logic let the test check what the paragraph would get, not just the ruler's own state. The indent coordinates derive from DotsPerMillimeter, so those steps do not depend on screen DPI. This file probably needs System.Reflection, System.Windows.Forms and System.Linq imports if it lacks them.

The sequence should cover several things. First, drag the top marker from 0 to 20 mm: LeftIndent should be 20 and the pixel indent should match. Next, drag the bottom edge by 5 mm, which hits the "both" box. That should leave LeftIndent 25 and LeftHangingIndent 5, with the relative hanging offset coming out negative. At 96 dpi the hanging marker then sits far from x = 300, and the right marker is at the far edge at x = 600, so a top click at 300 adds a tab at exactly 300. Pressing that tab on the lower half and releasing below the control should empty the tab list through TabRemoved.